Both constructors of ChannelProp take a parameter called twoT, but its value ends up in the AppDistanceX property. Anyone who looks for where AppDistanceX gets set, or who uses named arguments, cannot find the link by name. Comments have had to explain the mismatch instead of the code making it plain. I want the constructor parameter to carry the same name as the property it fills, so the catalogue entries and the class read the same way. Stored values and argument order must not change, and the explanatory comments that only exist because of the old name should go.

Right now ChannelProp has a short constructor and a full one. Each takes a double named twoT and assigns it directly to AppDistanceX. The property's doc comment and two inline comments spend most of their words explaining that twoT is the source of AppDistanceX. That is a sign the name is the real problem. Nothing transforms the value; it is a plain assignment, so the name twoT carries no extra meaning in this code. The doc comment already says channel entries hold 0.06 or 0.10 and cantilever entries hold 0. That description belongs to AppDistanceX itself.

I'll rename the parameter to appDistanceX in both constructors and change the assignments to match. I'll remove the inline comments that only exist to point out the mismatch. I'll also trim the property's summary so it keeps the value description and drops the reference to twoT. One alternative is renaming the property to match the parameter. That would touch every reader of AppDistanceX elsewhere, and the parameter is the local, cheaper side to change. Position, type and order stay exactly as they are. The full constructor's comment warns that swapped doubles still compile, so I must not move anything. The other comments, such as the one about unchecked values and the one about duplicate IDs, stay in place.

Positional callers are unaffected. Any call site that passes twoT: as a named argument would stop compiling, so I still need to search the project for that, and update it in the same change. A test can construct an instance through each constructor with a distinct value, for example 0.06 in the full form and 0.10 in the short form. It should assert that AppDistanceX returns that value, and it should use the new named argument so the name itself is pinned.